The generated ASMX client for the OBDAVIO point-of-sale service is split across two namespaces: some types sit in SolviNor.PrileRix and others in a bare PrileRix. Callers such as GiftCardLib, which alias SolviNor.PrileRix, cannot find everything in one place. Async completion handlers also exist only for activate, card info and check, not for withdraw, refill or rollback. All of it should live in SolviNor.PrileRix, with every operation covered.

This file opens in SolviNor.PrileRix, but its second block is still declared as plain PrileRix. That block holds the completion delegates for Activate, CardInfo and Check plus a CardStatus enum. The main client file moves to SolviNor.PrileRix in the same change. GiftCardLib's new wrapper aliases PrileRix to SolviNor.PrileRix, so anything left in the bare namespace would not resolve there. I move this block into SolviNor.PrileRix rather than pulling the wrapper back to the old name, because the company-prefixed namespace is where the rest of the client is going. The client's async API also needs handler types for the other operations, so I add WithdrawCompletedEventHandler, RefillCompletedEventHandler and RollbackCompletedEventHandler next to the existing ones. Their event-args classes probably belong in the client file alongside CardInfoCompletedEventArgs and CheckCompletedEventArgs, and that still needs checking.

I drop CardStatus. In the client file, CardInfoCompletedEventArgs.Status now returns a plain int, and the tests compare cardstatus against 2 for Active, which matches the old enum's order. I still need to search for any remaining CardStatus reference or XML mapping before it goes. A test should activate a registered card and assert status 2. Above all, the project has to compile with every generated type resolving from SolviNor.PrileRix.